Forms converted from Delphi come out wrong in several ways. Menu items get added to the form's Controls as well as to their menu. A TPrinterSetupDialog is configured but never created, so the generated code fails at runtime. A TBevel is not parented to the form correctly. After one menu closes, the next panels and a second menu are not kept apart. The generated designer code should add each menu item only through its menu's item list and create the printer dialog before it is used. It should place bevels on the form and keep successive menus and containers independent.

Three tables drive the per-component code. The first maps a lowercased type to its creation code. For "tprintersetupdialog" that entry only emits "this.~`.UseEXDialog = true;" and never assigns a new PrintDialog, so the field is null when the property is set. The fix is to put the constructor line first in that same entry, matching how "ttimer" and "tmenuitem" are created. A separate entry would need a new key and lookup for what is really one component's setup.

The second pair, aFormInit2Search with its closing-code table, decides what follows a component's properties. "tmenuitem" is missing there, and its slot holds an "~unused"/"~unused" pad row. My guess is that a failed lookup falls through to the ordinary placed-control path, which writes a Controls.Add for every menu item even though the AddRange on the menu or parent item already attaches it. I'll check that fallback, but the clean fix is to reuse the pad slot for "tmenuitem" with an empty closing string. Both arrays stay at 17 rows, so the documented size still holds. The doc comment should list tmenuitem among the empty rows and say why: its menu's AddRange does the attaching.

The nest list, aFormNestSearch, names container types whose "end" lines the parser tracks. It is padded with two mixed-case "~Unused" entries that can never match a lowercased key. I'll swap one of them for "tbevel" so its end is tracked like other containers and the bevel ends up in this.Controls. The array keeps its 12 entries, and the comment about the padding has to change to the singular. I still need to confirm how a bevel's end was handled before, but with this change a bevel followed by a button must put both directly on the form.

The menu problem runs through the parser as well. When alMenuNesting has fewer than 2 levels, the collected items go onto alMenuName[0].Items, but that level and the name stay on the stack. A later "end" then still looks like menu nesting, so a following panel doesn't close properly, and a second menu reuses the first menu's name and list. So after writing the top-level AddRange I'll remove index 0 from both alMenuNesting and alMenuName. The next end then closes panels again and a popup menu starts clean. The cancel button is also being made internal for a separate UI test, and that change is unrelated here.

The tests should pin down concrete output. One is a main menu with nested items: File1 holds Open1, N1 and Exit1, and Help1 sits at the top. That test should see both AddRange lines, no messages, and exactly one "Controls.Add(", which is for MainMenu1. Another form holds a main menu, then a panel containing a label, then a button, then a popup menu. It should produce exactly two Items.AddRange calls, one per menu, with Label1 inside Panel1 and Button1 on the form. A bevel test should see Controls.Add for both the bevel and the button. The printer test should find the PrintDialog construction at or before the UseEXDialog line.